The SCALEXIO experiment adapter works, but it is hard to read and risky to maintain. Load options and the device type are passed as bare numbers, for example 192, 16 and 240. Local variables have names such as `obj2`, `none` and `info1` that say nothing, or even mislead: the settings object is called `parent`. There are also redundant casts and dead assignments. I want this code brought to the same readable style as the rest of the adapter, with intent visible at a glance. Behaviour must stay exactly the same, because this code drives loading real-time applications onto hardware.

Right now `GetLoadedRealtimeApplications` declares `realTimeApplications` as null and then assigns it on the next line. It casts a freshly constructed `torneTec.Common.ComBase.Unknowns` to `IUnknowns`, and its loop variable is called `obj2`. `LoadRealtimeApplication` builds its load flags from `(LoadOption) 192`, in a variable named `none`. When the general settings ask for the application to start after loading, or enforce starting it, it ORs in `(LoadOption) 16`. The settings themselves sit in a local called `parent`, which shadows the meaning of `this.parent` right next to it. `InitializeProperties` registers `DeviceTypeValue` as `(DeviceTypes) 240` and `DeviceType` as the plain integer 240. It then fills a `Strings` collection called `info1` and sets it to null after use.

None of this is wrong at run time, but the numbers hide what is being asked of the platform. A reader has no way to know that 192 means "stop the current application and don't reset the processing unit" without looking the enum up. The same gap exists between 240 and SCALEXIO. If an enum value ever shifts, the literal silently drifts away from it. So the main goal is to express these values through their named members: `LoadOption.RTProcessingUnitNotReset | LoadOption.StopCurrentApplication`, `LoadOption.StartAfterLoading`, and `DeviceTypes.SCALEXIO`.

The one real risk is getting the names wrong. Before I commit, I have to check the `LoadOption` definition. The two members I combine must OR to exactly 192, and `StartAfterLoading` must be 16. `DeviceTypes.SCALEXIO` must be 240. For `DeviceType` I keep an explicit `(int)` cast on the enum member, so the property still stores an integer rather than an enum value. Storing the enum there would change what consumers of that property receive, so the cast is deliberate.

The rest is naming and small cleanups that carry no behaviour. I am renaming `obj2` to `application`, `none` to `option`, the settings local to `settings`, and `info1` to `pageDescriptions`. I am folding the null declaration into the initialisation. I am dropping the `(IUnknowns)` cast, which should compile without it as long as `Unknowns` implements `IUnknowns`. I am removing the trailing `info1 = null`, because nulling a local at the end of a method has no effect. I am not touching the control flow. The order of the settings check, the `this.parent` check and the `LoadRTApplication` call stays as it is, so this stays a pure readability change.

The sibling classes in the adapter get the same treatment, for consistency. Their `using (AutomationFlag flag = new AutomationFlag(true))` and `using (AutomationFlag _autoFlag = new AutomationFlag(true))` blocks never read the variable, so they become `using (new AutomationFlag(true))`. The lifetime and disposal of the flag stay the same. Their `GetPlatformInformation` calls move from `(PlatformInformation) 0` and `(PlatformInformation) 2` to the named `BoardName` and `IPAddress` members. The temporary result variables there also collapse into direct returns. The same value check applies: `BoardName` must be 0 and `IPAddress` must be 2.

A test should pin the exact values that reach the platform. It should check that `LoadRTApplication` receives 192 when neither start setting is on, and 208 when either one is. It should check that `DeviceTypeValue` and `DeviceType` report 240, with `DeviceType` still an integer. It should check that the memory-page description property keeps the download description and its four-entry visualisation list. A cheaper guard that is still worth having is a set of assertions that the named enum members equal the literals they replace.